The Briberio state checks refer to the state enum under several inconsistent names: LateroursStates, LateroursState, AllLateroursStates and BriberioStates. They also disagree on which value counts as the starting state. The inventory-instructions hack in the popup button should use the single consistent state naming, so it compiles and behaves like the other Briberio sequences.

Right now the InventoryPopOut case in InteractionPopupButton starts the "InventoryInstructions" sequence only when all of the following hold: the loaded level is "Briberio", CurrentLateroursState equals GlobalVariablesHolder.LateroursStates.firstArrival, and the readInventoryInstructions flag is unset. Across the project the same state is spelled several ways. The GravityOn/GravityOff sequences use AllLateroursStates.Exploring, the pickup sequences use BriberioStates.Combat or LateroursState.Comm, and BasteFarm uses BasteFarmDefault. The enums are being consolidated into one per scene, each with a Default value, for example BasteFarmState.Default and Platform.Default. Every reference has to follow, or it probably won't compile.

For this file I compare against BriberioState.Default instead of firstArrival. The level-name guard and the readInventoryInstructions check stay as they are. I'm keeping the comparison against CurrentLateroursState because the other sequences still read that property. It still needs a look whether Default really matches the old first-arrival moment. A check should confirm the instructions fire once in Briberio's Default state and never after the flag is set.